The save routine that writes a work order and its multi-part spec rows is hard to follow. The CPU section's lists carry RAM names, the shared timestamp has an unclear name, and group-box loop variables are called as if they were text boxes. Some result-group names are misspelled, and several loops read values that are never used. The routine should read clearly and match what each section actually handles. Nothing stored may change: the same rows, the same timestamp and the same pallet label.

The routine builds one timestamp string and one pallet label up front, then handles each multi-part section (CPU, board, disk, RAM, GPU, power, case) the same way. It gathers the model text boxes, count text boxes and result group boxes from three containers, sorts each by Name and walks the count boxes by index. For every row with a non-blank model and a positive count, it inserts or calls a save method once per unit. Finally it inserts the work order row, using the same timestamp for regdate and strCheckTime. The logic is fine, but the names work against the reader. The CPU block stores its boxes in textBoxsRamV, textBoxsRamC and gBxSRamResults, which looks like a leftover from copying the RAM block. The timestamp is called s_columnsres. Group boxes bind to a pattern variable named tb. groupBoxesMPoewrResult and groupBoxesMCasellResult are misspelled.

There is dead weight too. cpuProcess is declared and never read. In the board, disk, RAM, GPU, power and case loops, radioGroupBoxValue is computed with GetRadioText and then ignored, because saveBoard and its siblings read the radio text from the group box themselves. The model-value locals have names like inputKygiTypeValue, inputBezelTypeValue and inputOriginalTypeValue that do not say what they hold. Every unit loop also re-parses its bound with int.Parse on each pass, even though int.TryParse has already produced iCount in the condition. The timestamp is built with AddDays(0), and the label's year comes from Microsoft.VisualBasic.DateAndTime.Now. Both add noise with no effect.

I will rename rather than restructure. The code plainly invites one helper for the repeated collect, sort, pair and loop pattern, and I expect to want that later. Folding seven sections together now, though, would mix a behaviour-preserving cleanup with a real change to control flow and make the result harder to check. So the CPU lists take MultiCpu and MCpuCount names, and the timestamp becomes strNow. Group-box patterns bind to gb, and the two misspellings are fixed. The model locals are named after what they hold, and the final row count becomes iInserted. The unused radio reads and cpuProcess go away. The CPU loop keeps radioTextValue, which it still uses. Loop bounds use iCount directly. The timestamp and label use DateTime.Now.

A few edge cases need care. The loop-bound change is safe only because the condition guarantees that TryParse succeeded and iCount is greater than zero, so iCount equals what int.Parse would return. Dropping the GetRadioText calls assumes that method only reads state. It probably does, since it returns text, but I still need to look at its body before relying on that. DateAndTime.Now and DateTime.Now both read the local clock, and AddDays(0) changes nothing, so the stored strings should be unchanged. The sort-by-Name pairing, with its string ordering past nine rows, stays as it is, and its comments stay accurate.

The companion file gets the same treatment so the naming is consistent across both. saveBoard, saveGpu and probably the other save methods rename whichRam to whichPart, since they serve every part type. The manual label handler drops a redundant second SqlCommand construction and gives the label a clearer name than str. Every call site passes arguments by position, so none of them need to change.

A test should pin down what the database receives. For a fixed set of rows and counts, it should check the number of spec rows per section and that every row shares one regdate equal to strCheckTime. It should also check that the pallet label is "B", the current year and the box text, and that blank models and zero, negative or non-numeric counts still add nothing. Finally, the "입고처리에러 !!!" notice should still appear only when the work order insert does not report one row.